Importing a view over an existing one can destroy the old view. The stored view is deleted before the new one is added, so an import that add rejects leaves that id with no view at all. That can happen when height, position or type is not a number, when type is outside the range add stores, or when the name is taken by another view. Such imports should fail and leave the stored view untouched. Export has a related problem: a name, creator, colour or image value containing a quote, < or & produces malformed XML that cannot be imported again.

Today `import` takes the target id from the id attribute of the Object element and has `getviewdetails` fill the object. When `ifexists` is set, it calls `this.delete()` and then adds the new view. The comment there already says the catch: if the add fails, the id is left empty. The export method builds `str_viewxml` by concatenation. Only url, content, sql, xslpath and editortype go through `Fendetec.Util.glbfunctions.encodexml`. Name, creator and the title and body colour and image values go in raw, so any quote, < or & in them breaks the document.

For import, the cause is ordering. Delete runs before anything checks whether the add will accept the data. Wrapping delete and add in a shared transaction looks attractive, but I would first need to confirm that both use one connection and can take part in a rollback. I'm not doing that here. Adding before deleting probably won't work either, because add would likely see the old view's name under the same id as a clash. The narrowest fix is to check up front the values add refuses, and to return before `delete()` is reached.

So, inside the `ifexists` branch, I read the View node under Object. I read height, position and type with `Fendetec.Util.xmlutil.getattribute` and require each to pass `int.TryParse`, returning -1 otherwise. Type is read last, so after the loop `int_value` holds it, and I reject anything outside 1 to 3. For the name, I count rows in `portal_views` where `view_id <> ?` and `view_name = ?`, using the id from the import and the incoming name. This goes through `dbparameters.getdataset`, with `obj_db.datadb` and `obj_db.nolock` as elsewhere. Excluding the view's own id matters: re-importing a view under its unchanged name must not count as a clash. A count above zero returns 4001, which is probably the code add uses for a duplicate name. That needs a look so callers see the same result either way. I dispose of the dataset after reading the count.

On edge cases, a missing attribute probably comes back as an empty string. That fails `TryParse` and returns -1 before any deletion, which is the behaviour I want. A missing name is compared as an empty string. Because the check runs under nolock and outside any transaction, a view created concurrently with the same name can still make add fail after the delete. This narrows the window but does not close it. The header comment on `import` has to be rewritten, because it currently describes the data-loss behaviour as expected.

For export, every text value (name, creator, titlefontcolor, titlebgcolor, titlebgimage, bodyfontcolor, bodybgcolor, bodybgimage) now goes through `encodexml`, like url and content already do. The ids and numbers (id, height, position, type, categoryid, viewlocaleid, accesstype) stay as stored. The comment there changes to match, and the attribute names stay as they are, since `getviewdetails` reads them on import.

Tests should pin these cases. An import over an existing view with a non-numeric height, position or type returns -1 and leaves the stored view intact. Type 0 and type 4 are rejected the same way, while 1 and 3 pass. A name already used by a different view returns 4001 without deleting anything. Re-importing a view under its own current name still replaces it. Finally, exporting a view whose name or colour contains &, < or a quote yields XML that parses and imports back to the same values.